The Krill Shield builds its 1.5-half-size cube, and bakes that cube into a voxel mesh, inside its own file. This copies the shared placeholder cube and its bake, which only come at unit size. Two copies of the same geometry and bake can drift apart. The shield should get its cube voxels from the shared cube, sized for it, while every current unit-cube user keeps exactly what it has today.

Today Constructs.Shield calls a private VoxelCube(1.5f). That helper builds an eight-corner mesh from the index bits, gives it its own triangle list, and wraps it in a VoxelMesh with a "Shield" material. It then mutes EngineHost.Log with TextWriter.Null around CalculateVoxels. Systems.Cube and Systems.CubeVoxels do the same work, but are fixed at ±0.5. That fixed size is the only reason the shield carries its own copy. So I give both a half parameter that defaults to 0.5 and compute each corner as ((bit*2)-1)*half. At 0.5 that yields the same ±0.5 corners as before, so existing callers are unaffected. Shield then calls Systems.CubeVoxels(1.5f) and the private helper goes away.

This is not a pure move. The shared bake names the asset "Cube Voxels" and uses the "Voxel View" material instead of "Shield". It sets the log to null rather than TextWriter.Null. Its triangle order also differs from the helper's, so I still need to check that the winding matches what CalculateVoxels expects. After this, Constructs may no longer need its TextWriter import. A test should pin that the shield's voxel mesh spans ±1.5 and that the default cube still spans ±0.5.